Members can publish several kinds of listings from their member area, but a service listing has no member-side page. Choosing the service option in the class selection step leads nowhere useful, and a member who has posted a service cannot change it. A member should be able to pick the service option, fill in a title, category, quantity, description and image, and publish. The listing should then appear on the public services page. The member should be able to edit it later from the passed-listings list. Nobody else may open another member's service listing for editing.

Today the member area covers other kinds of listing, but nothing handles the service style. The admin side already has a service modification page. I'm adding a member counterpart, Add_Service, that follows the same pattern. The page checks the title client-side through a CheckRight script. On save it writes an HR_WareInfor row with WareStyle 服务. The WareType comes from the radio group, and BigId and MediumId come from the two class list boxes. Ownership is enforced at load: when a WareId is present, the page queries HR_WareInfor with both WareId and the session's UserId. If no row matches, it redirects to Manage_WarePassed.aspx. I chose that over loading by WareId and comparing afterwards because a single parameterised query covers both a missing listing and a foreign one the same way.

The test needs to pin down the whole flow. It starts at Ware_ClassSelect.aspx, where ImageButton5 should lead to Add_Service.aspx and the page should carry the title check script. Publishing should redirect to Manage_WarePassed.aspx. The stored row should hold 服务, 寻求服务, the chosen classes 2 and 7, the quantity text, ImageWatermark 1 and State 3. The uploaded image should be cut into UploadFiles/WareCut. The account points should end at 52, and the title should show on /Service/Service.aspx. The test gives the company an intro first, since publishing probably depends on one.

Editing has edge cases of its own. The test takes the edit link from the passed list and checks that the form is pre-filled. It then resubmits with only a new title and no file. The stored image name must not change, and WareType must not be reset by the omitted radio. The alert should read 修改成功. Finally, a second member who opens the same edit URL should be redirected to the list rather than shown the form.